Two pop-up bugs need fixing. If a pop-up is reopened while its close fade is still running, it stays partly transparent. A queued open action that itself closes another pop-up gets run twice, and the next queued open never happens. Both should just work.

Today `Open` kills `_finishClosing` and the canvasGroup tweens, but it leaves alpha wherever the fade-out stopped. The fade back to 1 lives inside the delayed call, so killing that call early means alpha never comes back. Setting `canvasGroup.alpha = 1` right after the kills fixes this. Then Fade and any other opening type start from full opacity. I keep the restore-to-1 in the close callback for the normal path, and I reword its comment. The test reopens 0.1s into the close, runs 0.5s, and checks that nothing is still moving.

The queue bug comes from invoking `_openQueue[0]` before `RemoveAt`. If that action closes another pop-up, `Close` re-enters and finds the same action still at the head, so it runs it again. The fix is to copy the head, remove it, then invoke it, so a nested close takes the next entry. The test queues a closer and then `third.Open`. It closes `first` and checks that the closer runs exactly once and that `third` ends up open.